The sheet data grid has no way to show which surface (stage) a sheet was tested on, its shot position within the panel, or how long the test took. Users comparing sheets need these columns so they can view and filter by stage, shot and elapsed test time.

The sheet grid row object already exposes TestStart, TestEnd and MachineID, taking MachineID from m_ResultDetail, which the constructor fills from ShDataSet.ResultDetail or else a fresh ResultDetail. Nothing on it carries the tested surface, the sheet's location in the panel, or the test duration, so the new grid columns for stage, shot and elapsed time have nothing to bind to. The surface is not part of the result detail. It comes from the user's selection, so SheetDataSet has to gain a Surface field, and the places that build it need to copy SelectParam.Surface in. The row then reads that value once in its constructor and stores it in a property with a private setter.

SheetLocationID can pass straight through from m_ResultDetail, the same way MachineID does. For elapsed time I want to keep two things: a TimeSpan computed as TestEnd − TestStart, and a display string formatted as h:mm:ss with the invariant culture. The column shows the string but refers to the TimeSpan, presumably for ordering and filtering. The "h" custom specifier shows only the hours component, so a run of 24 hours or more would drop the days, and a negative span gives odd output. Tests should check the string for an ordinary duration, check that the surface copied from the data set shows up on the row, and check that SheetLocationID matches the result detail.